The shared test-result enumeration is moving to a new, uniform set of member names. This test case still refers to the old pass, fail and abort members, so it stops building once the enumeration changes, and the whole solution with it. Every place here that records a subtest or test-case outcome should use the new names. Each branch should keep recording the same outcome it does today, so that reported verdicts for the RP8 count, the treceived interval measurement and the CFG checks do not change.

This routine sets outcomes through UpdateTestResult in many branches. If complete messages cannot be captured, the test case is marked Fail. The minimum-count subtest itest4 passes when at least 50 RP8 packets are logged and fails otherwise. itest5 fails when no CFG packet is logged. itest3 is marked Abort when resultOut exceeds 5, meaning more than 5% of intervals have treceived over 4050 ms, and Pass otherwise. It also fails when there are no Configuration phase packets or fewer than two RP8 packets. itest fails when no RP8 packet is logged at all. Every one of these uses a member name that the reworked enumeration no longer has.

The mapping follows the sibling test cases that are being updated with this one: Pass becomes PASS, Fail becomes FAIL, Abort becomes Aborted, and elsewhere Inconclusive becomes INCONCLUSIVE, while Questionable keeps its name. Abort does not follow the all-caps pattern. It becomes Aborted, so I must not guess ABORT. I could add obsolete aliases under the old names on the enum so this file keeps compiling untouched. But that leaves two spellings for each outcome, and comparisons such as the `!= TestResult.Pass` checks in other cases would read inconsistently. Renaming at every call site keeps a single vocabulary.

This is purely a rename. Branch conditions, thresholds such as the 50-packet count and the 5% and 4050 ms limits, and the description strings all stay exactly as they are. That includes the itest3 branch that records an abort for the over-threshold case. I leave it as it is, because changing verdicts is outside the scope of this work. Other test case files in the project probably use the old names too. A project-wide search for the old members is needed, because any file that is missed will break the build. I also still need to check whether any code turns the enum value into a string for reports, logs or stored results. If it does, the visible text may change from "Pass" to "PASS", which could affect report consumers or comparisons against saved data.

Tests should first confirm that the solution compiles with no references to the old member names left. Then they should confirm that the verdicts are unchanged. Fewer than 50 RP8 packets should give FAIL on itest4 and 50 or more should give PASS. An interval set where more than 5% exceed 4050 ms should give Aborted on itest3. A capture without a CFG packet should still give FAIL on itest5, and a capture with no RP8 packets should give FAIL on itest.